The flag on XmlTreeNode that marks a node as an attribute, or as an attribute's value text, is called IsDeleted. It says nothing about deletion, but the name keeps leading readers astray. Comments already talk about "deleted" nodes and "undeleted" siblings when they mean attributes and non-attributes, which makes the attribute-placement and comment-insertion logic hard to follow and easy to break. The flag should carry a name that says what it means, across the editor and the tree-node class, with no change in behavior. Editing, insertion and merge logic must work exactly as they do today.

In this file IsDeleted is read in every spot where attribute handling matters. These are the namespace-binding pass that queues a parent for ReplaceAttributes, the comment-insertion code that works out whether the cursor is on attribute text, and the new-attribute code. That code finds the last preceding attribute sibling, searches for an existing sibling attribute with the same name, and sets the flag on the new attribute node and on its value child, which also gets IsTextNode. Every one of these reads means "is attribute". The comments around them already say "The current node is an attribute" and "A new attribute is placed right after the last attribute", so the code and the prose disagree.

This is a pure rename. I'll rename the backing field isDeleted to isAttribute in XmlTreeNode, along with the property and the Reset assignment, then update every caller. I won't add a new IsAttribute property and leave IsDeleted as an alias, because two names for one bit invite drift, and nothing in these files needs the old name. Local names tied to the flag get the same treatment, such as mergeIsDeleted in the cell-edit code that passes it to Group.IndexOf. One comment in another file still says "deleted current node" and "next undeleted sibling". I should reword it so it matches the new name.

Care is needed with expressions that combine the flag with other flags. isAttributeText in the comment path uses a non-short-circuit & with IsTextNode. I'll keep that operator as it is and only swap the name. The negated checks, such as !parent.Children[i].IsDeleted used to find the next non-attribute child and IsDeleted == false in the block-insert path, must keep their sense exactly. The same goes for IsPlainElement and the element-only guard. A name collision is worth checking: the class may already have a member or a local called IsAttribute or isAttribute, which would break the build or shadow the field. CopyFrom probably copies the flag too, and serialization, XML writing or undo code elsewhere may also touch it. A whole-solution search for IsDeleted and isDeleted should come back empty, apart from any real deletion concept, which I must not rename by mistake.

Other files change with this one. They include the block-insertion and merge code, the cell-edit and rename code, and the node class itself. Any file that reflects on property names or persists them by string would need a separate look.

Since behavior must not change, tests should pin down the existing results. A new attribute should land right after the last preceding attribute, or at the first child's index when there is none. A comment inserted on an attribute should go before the first following non-attribute child. Renaming to a duplicate attribute name should still find the existing sibling. Merging columns should still resolve the merged index by name and kind, and ReplaceAttributes should still get index-aligned lists for xmlns parents.